Several manager files in AlteTra.Velnefen import AlteTra.Model.Main.PaieOutils and its AffichageProgression as namespaces, but these are types, so the imports no longer work. The files also carry many unused imports that clutter them. We want clean, compiling import lists.

This file imports AlteTra.Model.Main.PaieOutils and AlteTra.Model.Main.PaieOutils.AffichageProgression with plain using directives. They are probably types now, a class with a nested AffichageProgression, rather than namespaces, so those directives fail. Any helper members called without qualification still need to resolve, so I turn both into using static directives rather than dropping them or prefixing every call. The same fix applies in the sibling DSN and DADSU managers.

While I am here I drop imports this file no longer uses, such as Ubiquis.Bag.Main, Ubiquis.Core.Main, Ubiquis.Runtime, MasseSalariale, Saisie, Saisie.ChampLibre and Staff. Other managers also lose their unused typed Model wrappers. The edge case is ambiguity: a static import can pull in a member whose name clashes with a local or an inherited one, so that needs a look. The test is that the whole solution builds and behaves as before.